The tab view model that offers links to the management screens carries its own private copy of the routine that maps a management page to its Shell route and navigates there. The balances view model already has the same mapping. Two copies of one route table can drift apart: a page renamed or added in one place is silently missed in the other. The management navigation from this tab should work exactly as it does from balances, with the mapping kept in one place only.

Today NavigateToManagementCommand builds an AsyncCommand<ManagementPage> around a private DoNavigateToManagement. It switches over Accounts, Categories, Budgets, Loans, Reminders, AccountImages and CategoryImages to route strings such as "AccountsPage" and "RecurringsPage", then calls Shell.Current.GoToAsync only when the string is non-empty. BalancesViewModel has a method of the same name and signature, private and instance-bound, and it begins the same way. I should still confirm that the rest of its body matches case for case before I rely on it.

I want one owner of the mapping. Balances already has it, so I make its DoNavigateToManagement internal static and point this command at BalancesViewModel.DoNavigateToManagement. The method uses no instance state, only Shell.Current and the argument. That makes static fine and spares me building a balances instance. A separate helper class would be tidier in the long run, but it adds a file for a single method. Internal is enough, because both view models sit in the same namespace and assembly. After the local copy is gone, nothing in this file calls it. An unmapped enum value still does nothing, because the empty string skips navigation.

The test helper that runs commands also needs a look. It checks for the non-generic AsyncCommand first and calls ExecuteAsync with no parameter. The generic path goes through reflection on ExecuteAsync, and I can fold both into that single reflective call. A test should run NavigateToManagementCommand with each ManagementPage value and check the route. It should also check that both view models produce the same routes.